Pasting a copied tile layout onto another auto seeder charges for one slot too many when the copied selection includes the source seeder's own home tile. That tile is never planted, yet it counts as a slot. A four-slot seeder cannot take a four-tile layout plus home for free, and a layout that needs one extra slot gets billed for more. Paste should count only plantable tiles, so players are charged exactly for the slots they gain.

Today PasteTargetedTiles takes seedCount from copiedSelectedTiles.Count and charges upgradeCost for every slot that count exceeds tilesUnlocked. The copied selection can contain copiedHomePos, the source seeder's dock tile, which never takes a seed. So the count is one too high whenever home is in the selection. In the existing test, a source at (3,3) copies five tiles including its home, and the four-slot target refuses the paste without gold even though only four tiles need slots. The fix is to count slots as seedCount minus one when copiedSelectedTiles contains copiedHomePos, and to base both the comparison and needUnlock on that number. I'll subtract only when home is actually present, because a layout without it must still be charged for every tile. I won't filter the pasted list: the home tile is still shifted and pasted like the others, and only billing changes. The comment's worked example should say "besides the home tile."

The test should pin three things. First, the five-tile copy including home pastes for free onto four slots, shifted by (3,3), with tilesUnlocked staying at 4. Second, after one more tile such as (5,3) is added to the source, a paste with zero gold leaves the target unchanged. Third, with 1000 gold the paste unlocks exactly to 5 and costs exactly one upgradeCost. Separately, currentlyTargeted now also needs clearing when the drone finds a tile already planted or docks home, so a stale flag doesn't block the tile forever. The planting-loop comment must describe that too.